The view models still look up banknote images by side using Obverse and Reverse values of BanknoteSide, which no longer match the current catalogue model. They should resolve the front and back images again, with the same fallbacks as before, so collection and catalogue screens keep displaying the right pictures.

In this view model the obverse path is the user's own obverse image if there is one. Otherwise it is the catalogue type's media tagged as the obverse side. Failing that, it is the type's first media item of any side. The reverse uses the user's reverse image or the type's reverse-tagged media, with no any-side fallback. The side checks compare against BanknoteSide.Obverse and BanknoteSide.Reverse. The enum now names the sides Front and Back, so those comparisons need to follow the rename.

The fix is only a rename. I map Obverse to Front and Reverse to Back and leave the fallback order alone. The user image stays first, the obverse keeps its any-side fallback, and the reverse still has none. The same rename is needed in the coin edit and detail view models, the collection list item and the type editor. Any remaining references in the files not covered here still need a check. A test should pin down that Front media fills the obverse, Back media fills the reverse, and that untagged media reaches only the obverse.